When the player lets go of the movement keys, horizontal speed is meant to wind down to a stop. Instead it goes past zero and flips direction, so the character jitters and never comes to rest. Even a single-frame tap causes this. Releasing movement should reliably bring horizontal velocity to exactly zero.

In `PlayerControls`, when no direction is requested and `v.x` is non-zero, the code sets x to `Math.Abs(v.x) - vDd` when moving right, or `-Math.Abs(v.x) + vDd` when moving left. Nothing stops this at zero. Once the remaining speed is smaller than `vDd`, the result overshoots and changes sign. On the next frame `GetCurrentMovingDirection` sees the opposite direction and pushes back, so the speed swings around zero without settling. That is why the current test only checks `Math.Abs(player.velocity.x) < 0.5f`. I will clamp both branches with `Math.Max(..., 0)` and `Math.Min(..., 0)`, so a step that would cross zero lands exactly on it. I will also base the step on `_rigidbody.velocity.x` rather than `v.x`, probably because `v` can be stale by the time this runs. The alternative is snapping to zero below some threshold, but that needs a magic number, and clamping keeps the per-frame decay exact.

The tests should pin exact values. Two steps after release, velocity should be 3.4. After the remaining steps it should be exactly 0. A single-frame D tap followed by release should also settle at exactly 0. With `Math.Abs` gone, the test no longer needs `using System`. The grounded jump-count reset is also being changed to require non-rising velocity, so the closing `Jump(player)` assertion still needs to pass.